The contract-object select grid in the contract detail tab still builds its grid settings from the old enum names: EnumGridUISettingID for the UI setting, EnumAssignRefType for the request path, and EnumFunctionRight for the new and delete button rights. Sibling contract assignment components are moving to the shared AssetDesk grid setting, assignment reference type and right enums. This component should follow suit so the module builds against one consistent set of enums, and so the grid keeps loading the right contract-assignment data with the correct button rights. Stale usings should go as well.

Today the "ListContractObject_Select" grid setting casts three legacy enums. Its GridUISettingID comes from EnumGridUISettingID.Contract_Assign_Object_Select. Its RequestUri appends (int)EnumAssignRefType.Contract and the pkid to ContractAssignment/GetSelectListByAssignRefTypeAndContractID. NewButtonRight and DeleteButtonRight come from EnumFunctionRight.New and .Delete. The sibling assignment components are being switched to AssetDeskGridUISettingEnum, TypeOfContractAssignRefType and TypeOfRight, so this file is the odd one out.

I'll swap each reference for its counterpart in the new enums. The member names carry over one to one: Contract_Assign_Object_Select, Contract, New and Delete. The API.Core.IOModels.Enums using that probably supplied the old types can then go, along with the ControlResources and ADManagerSetModels aliases, which no longer look used. Before dropping them I still need to confirm nothing else in the file refers to those aliases.

The risk is in the integer values, not the names. The grid setting ID keys persisted user layouts. The ref type value is sent to the server in the URL. The rights values gate the buttons. If any member of the new enums has a different number from the old one, behavior changes silently while everything still compiles. I need to check that TypeOfContractAssignRefType.Contract matches the value the server expects for contract assignments. I also need to check that AssetDeskGridUISettingEnum.Contract_Assign_Object_Select keeps the same ID as before. A useful test is a check that builds this grid setting and asserts the RequestUri path, the GridUISettingID and the right values equal the expected integers.